The recovery dialog still wraps every icon it pulls from the Eto resource classes in an explicit cast to Image. This covers the lock/unlock image next to the solver checkbox, the warning icon on the "Ignore Recovery File" button, and the autosave warning picture. The casts are redundant noise. They make the code look as though the resource getters return something other than an image. The same pattern appears in the other GUI forms that use the WinForms resource classes. The code should read as plain assignments, with no change to what the dialog shows or how it behaves.

In the Last Chance Recovery dialog, EnableSolver_CheckedChanged sets EnableSolverImage.Image to the unlocked or locked 20x20 icon depending on whether EnableSolver.Checked is true. It then sets GH_Document.EnableSolutions, treating a null (indeterminate) state as disabled. The initialisation code builds ButtonIgnoreRecovery with the warning 16x16 icon, builds EnableSolverImage starting on the unlocked icon, and builds an ImageView holding the AutosaveWarning picture. Each of these reads a property off EtoResources.Res_GuiIcons or Res_SignalIcons and prefixes it with an (Image) cast.

These properties are probably already typed as the Eto Image, or as a subclass such as Bitmap. If so, the cast does nothing at runtime and only adds clutter. It also suggests to a reader that a conversion happens when none does. I am removing the casts and leaving everything else alone: the same resources, the same checked/unchecked branching, and the same null-means-disabled rule for EnableSolutions. I am not introducing a helper that returns the lock icon for a given state. That would be a behavioural refactor beyond the scope of this cleanup. The two-branch if/else stays readable as it is.

One thing needs care. This file mixes Eto types with System.Windows.Forms, for example the Seperator's DockStyle and its System.Drawing.Point location, so an unqualified Image could resolve to either namespace. Removing the cast is only valid if each resource property's return type is assignable to the target property with no conversion. That means Eto's ImageView.Image and Button.Image here, and the WinForms Label and Button Image in the other form. If any resource property is declared as object, or as an unrelated type that relied on an explicit conversion operator, the code will stop compiling. Before relying on this I still need to check the generated resource classes, Res_GuiIcons, Res_SignalIcons, Res_GUI and Res_MainMenu. The compiler will catch a mistake here, so it is not silent.

The same cleanup is going into the other GUI form that uses Res_GUI and Res_MainMenu for the fold arrow and the CopyAsText and ExportText buttons, so the two files stay consistent. Nothing here needs a new unit test, because the behaviour is identical. A successful build is the main check. If a UI smoke test exists, it should confirm two things: the recovery dialog opens with the unlocked icon, and toggling Enable Solver swaps between the locked and unlocked images while GH_Document.EnableSolutions tracks the checkbox.